The credits screen in the diary has no layout or text set up when it starts. Its header, card, text area and the list of credit headings and names are empty or unsized, so the screen shows nothing useful. It should load the localized header and credit texts, and stack each heading with its text beneath it on the pink card. The block should start just below the visible text area so it can scroll in from below, the way the other diary screens set up their content.

The credits screen derives from WbDiaryScreen, whose base Awake now sets the shared state: it starts OFF, gets the style provider, and sets the header, content and return-button rects. The credits screen adds nothing on top of that. Its header text, rosaCardRect, textGroupRect, herzchenRect, the per-entry string and rect arrays, and completeCreditsRect are never filled in. The sibling screens (main, save, load, settings) each override Awake, call base.Awake first and then set their own rects, so I'll do the same here. I'll use the same 290,80,700,460 card and the CREDITS screen-header text ID.

For the entries I loop over headerIDs, fetching each header and each matching textIDs entry through WbTextProvider. I measure each one with headerStyle.CalcHeight or textStyle.CalcHeight at the group width and keep a running height, adding space1 after a header and space2 after its text. Taking heights from CalcHeight instead of fixed values means long or wrapped translations don't overlap. This assumes textIDs is at least as long as headerIDs and that the styles exist by the time Awake runs, which still needs a look. completeCreditsRect starts at y = textGroupRect.height, so the block begins just below the visible group. A test should check that the rects are contiguous and that the total height equals the sum.